The loop calculation needs each loop's standby and fire current, using exactly the figures the battery calculation already uses. Today those sums exist only inside the battery calculation's loop-load routines, for both the normal panels and SIMPO. Those routines always cover every loop of the panel, add a MaxLoopCurrent debug entry, reset the activated-module counters and convert the results to amperes. The loop calculation should be able to get the raw current of a single loop without touching the battery debug values. The battery results must stay exactly as they are.

Today LoopsLoad and LoopsLoad_SIMPO each do everything in one body. They build the detector, module and sounder tables and work out MaxLoopCurrent (650 or 550 divided by 1.235 and 1000). They write that value into BattDebugValues[pDebug] and advance pDebug, zero ActivatedModulesNormal and ActivatedModulesFire, and pick loopsnmbr from PanelType (8, 4 or 2). Then they run a single loop from 0 to loopsnmbr that zeroes each loop's currents, sums the devices in mA, divides by 1000 and goes on with the rest of the per-loop work. A caller that only wants one loop's mA figures cannot reach the summing part without all of that.

I will split each routine in two. The first part, from the table setup through the device summation, becomes an internal static method that takes firstLoop and lastLoop and iterates from firstLoop to lastLoop inclusive. It leaves its results in mA in the caller's arrays and writes no debug entry. The remaining part stays in LoopsLoad and LoopsLoad_SIMPO: they still compute MaxLoopCurrent, write the debug entry, reset the counters and determine loopsnmbr. They then call the helper for loops 0 to loopsnmbr − 1 and keep the conversion to A and the rest in their own loop from 0 to loopsnmbr. Because the counters are reset before the helper runs and the same loops are covered, the battery path should behave exactly as before.

I considered two other options. One is to give the existing routines a flag that skips the debug write. The other is to copy the summation into the loop calculation. A flag would leave pDebug, the A conversion and the clamping tangled into the only entry point. A copy would let the two calculations drift apart, and the whole point is that the loop calculation matches the battery figures. Making the helper static also lets ModelLoopCalc call it without an instance of this class. That forces initDetectors to become static too, because the helper calls it. I still need to check that nothing else in the moved body reads instance state. pDebug is an instance field, which is one more reason it stays with the caller.

The signatures shrink. ActivatedModulesNormal is only reset and never used while summing, so it stays with the outer routines. ActivatedModulesFire is passed by ref because the summation probably adds to it, so each caller has to zero it first; the loop calculation should start from a local 0. The SIMPO body does not use ExtenderLoops, so that helper does not take it. The comments move as well: the one explaining the return value and the A conversion stays on the wrappers, and the helpers get their own ones that say they share work with ModelLoopCalc.Calculate, with LoopLoad's also saying it neither clamps nor logs.

There are some edge cases. A single loop means firstLoop equals lastLoop, and only that index is zeroed, so other entries in the caller's arrays keep whatever they had. The arrays must still be sized for 8 loops, since the index is absolute. SIMPO still sums standby current only for loops below PanelLoops, while the fire sums at the end of the body run for every index in the range. That now means every index the caller asks for, not every loop up to loopsnmbr.

Tests should pin down that LoopsLoad and LoopsLoad_SIMPO give the same currents in A and add exactly one MaxLoopCurrent debug entry for each PanelType. They should also check that calling the helper for one loop gives the same mA value as that loop's entry after a full-range call. Finally, they should check that the helper leaves pDebug and BattDebugValues unchanged and does not clamp a loop above the MaxLoopCurrent limit.